Several behaviours of the tank monitor are wrong. Cancelling the engineering code dialog after a wrong code leaves that code in the box, and a cancelled right code still unlocks the fields. Closing all mixers writes a stop entry for every mixer, even ones that never ran. "Clear all" in old alarms does not survive a restart. The open active-alarms window does not show new alarms as they come in, and active alarms are lost on restart. A half-received PLC line, or the time before the PLC's first line, can wrongly clear alarms. The logs and alarm lists must show only what really happened.

The tests cover several related faults, and I need each one pinned at the user level. For the engineering password, the test now types "123", then opens the Form4 dialog again from ToolBar1 button 10. The handler records what is in TextBox1, sets "041971", and presses Button2, which is İPTAL. The box has to start empty, and after more than a second FTNKDETAY.GroupBox11 must still be hidden. Timer2 reads the code from the dialog's box, so a cancelled or rejected code must not stay there. The existing path, where the code is accepted and stays in the box, must still unlock the fields.

For the mixers, today the close-all button (ToolBar1 button 50) logs a stop for every mixer. The old test showed this: 43 rows in the mixing grid and 43 lines in the day file, the last one starting "B1;". That is noise. The new test seeds tank.txt with field 27 set to "on" so that only B2 runs. Opening the mixing window (button 55) and pressing its button 1 logs a stamped entry and an open one, so column 4 of row 1 is empty. After close-all, that open entry gets its stop time, row 2 is B2, row 3 is empty, and the day file has two lines, the first starting with B2. FTNKDETAY.axf row 43 column 27 still has to read "off". Close-all must only finish mixers that are actually running, and it must stop writing a fresh stop row for every mixer.

For old alarms, FESKİ.Button1 clears the list but the alarm file is probably left as it was, so a restart brings the entries back. The test writes eski.txt, checks that the entry loads, clears the list, closes the form and starts it again, and expects row 1 to be empty. The stored history has to be cleared along with the grid.

The alarm scan is the biggest part. Each Timer4 tick scans one rule. The open Aktif Alarmlar window works from a copy grid, axfaktifkopya, and it has to show each new row while it is open. When the window is closed, Axfaktif has to be rebuilt from the active list. I am adding a third, analog rule, B3, with a limit of 50 and a hysteresis of 10. That shows that an alarm only goes back to the history once its value is at or below the limit minus the hysteresis: 45 keeps it active and 39 clears it. Row colours follow the kind of alarm: yellow when the value cell is empty (the digital İKAZ), red otherwise. PictureBox84 must also show. I am generalising IlkIkiAd to Adlar(g, n) so the tests can compare three sorted names.

Serial input also needs care. Only a complete line may update the values. "85;1;60;" followed by a partial "77;0" must act on 85, 1 and 60 only. When ";45;" arrives later, it completes the line as 77, 0 and 45. After a restart, B3 has to still be active, so the active list must be stored. No scan may run before the PLC's first line, otherwise the default zeros would clear B3 at once. I am folding the old no-device serial test into this one, since the partial-line case is now covered here. Its check on lstvardeger filling to 1000 entries while the port is missing is lost. I need to decide whether that behaviour still needs its own check.

The test file also loses its Imports of System.IO, System.Reflection and alarm, yet it still uses File and Path. I still need to look at whether the project imports these namespaces globally, or whether the project file has to add them.